The printer installation view model still has German status texts ("Treiber nicht installiert", "Drucker vorhanden" and so on), the error and timeout markers it checks for in a received printer URL, and the 9999 fallback for unparseable driver version parts written inline. These values are scattered and can drift from the same values used elsewhere in the project. That makes wording changes, translation and consistent error detection harder. The wanted outcome is that the driver, printer and settings status texts, the URL error markers and the version fallback all come from the project's central definitions. Visible behaviour should stay as it is today.

Right now the view model hardcodes several values. When the major or minor part of `CurrentDriverVersion` cannot be parsed, it falls back to 9999, so an unreadable part compares as very large in the later check against the package version. The driver status property returns "Treiber nicht installiert", or "Treiber vorhanden" / "Treiber alt" followed by the version if one is present. The settings property returns "Einstellungen setzen nicht möglich", and the printer property returns "Drucker nicht installiert" or "Drucker vorhanden". When a printer URL arrives, it is kept as `CurrentReceivedUrl` only if it contains neither "Error" nor "Timeout".

I want every one of these to read from the shared `Definitions` class: `MaxDriverVersionPart`, the driver, printer and settings texts, and `ErrorPrefix` and `ErrorTimeout` for the URL filter. This file is the only code that needs editing, so those members probably already exist in `Definitions`. I still need to confirm their names and values. Reusing one central place is better than adding file-local constants here, because a local copy would just be another place for the text to drift.

The main risk is that the values differ. If `ErrorPrefix` is something narrower than "Error", such as a string with a colon, some error replies would start being stored as URLs. The same goes for `ErrorTimeout` against "Timeout". If `MaxDriverVersionPart` is not 9999, the outcome of the version comparison for unparseable versions changes. The structure stays as it is: the " - " separator and the appended `CurrentDriverVersion` are untouched. A test should pin down several things. It should check each status string for the missing, outdated and current driver states and for both printer states. It should check that a non-numeric major or minor version part still leads to the same installed/outdated decision. It should also check that URLs containing the error or timeout markers do not overwrite `CurrentReceivedUrl`, while clean URLs do.